The scene tests, and the small console program that drives a truck scenario, advance the simulation in hard-coded steps of 0.02 seconds, both inside the shared Play helper and in the many one-frame "let Start run" calls across the robot and mission tests. This duplicates the engine's fixed timestep as a magic number. If the fixed step is ever configured differently, frame counts and physics stepping drift out of sync with what the game really does. Every one of these places should follow the configured fixed timestep so timing-sensitive assertions stay meaningful.

Right now SceneTest.Play divides the requested seconds by 0.02f, rounds to a frame count, and calls Host.Frame(0.02f) that many times. Across the player robot tests and the mission tests, the usual way to let a freshly built scene run its Start and first update is Play(0.02f), so a single frame. The console program does the same with direct Host.Frame(0.02f) calls, once at setup, once after each simulated bullet hit, and inside the loop waiting for ObjectiveCompletePanel.

The trouble is that 0.02 is only the default physics step. The tests are really asking for one fixed step. Rigidbody velocities in the flying test and the thrown-object test, the AssertTurnsTrueAfter windows, and the multi-second Play calls all assume frame length equals the physics step. If someone changes Time.fixedDeltaTime, the helper would keep stepping in 0.02 increments, and "one frame" would no longer mean one physics tick. Assertions could then fail, or pass, for the wrong reasons.

One alternative is a named constant in SceneTest standing for 0.02. That removes the magic number but still copies it, and it can still disagree with the engine setting. Reading Time.fixedDeltaTime directly ties the harness to the value the simulation itself uses, so I'll do that in Play, in every one-frame call, and in Program's Host.Frame calls. For the single-frame calls, Play(Time.fixedDeltaTime) rounds seconds/step to exactly one frame whatever the step is, and that is the intent. I'm keeping the Play(seconds) call sites so the rounding and loop stay in one place, and not adding a separate single-frame helper.

Edge cases: durations like Play(4.5f), Play(1.2f) and the 0.52f and 2f windows in AssertTurnsTrueAfter still go through Math.Round, so a non-dividing step gives the nearest frame count, just as before. I still need to check that AssertTurnsTrueAfter's own frame stepping, further down in SceneTest, doesn't also hard-code 0.02. Also, Time.fixedDeltaTime must be valid before the first frame. With the default it is 0.02, so behaviour at the default is unchanged and existing expectations keep holding, including the flying test's 1.1-degree turn and the throw test's 2f upward velocity. Those numbers hold at a 0.02 step, so they are probably only valid there.

What has to change beyond SceneTest: every Play(0.02f) in PlayerRobotTests and MissionTests, and the Host.Frame calls in Program, so nothing quietly keeps the old number. I'll grep for any leftover 0.02 literal used as a frame length.

For verification, the existing suite at the default step should pass unchanged, since the arithmetic is identical there. A worthwhile extra check would set Time.fixedDeltaTime to another value, call Play for a known duration, and confirm that Time.time advances by the rounded multiple of the new step. That would pin down that the harness follows the configured step and does not fall back to 0.02.